The terminal window shows received bytes as raw text. Any control character or non-ASCII byte other than the line terminator turns into invisible or garbled output, so it is hard to see what the instrument actually sent. Such bytes should be visible and identifiable in text mode, not only when hex display is on.

In CDebugManager's text path, received bytes go through Utils.GetString. The Terminator is then turned into Environment.NewLine, and everything else is shown as is. Stray control bytes, and anything outside printable ASCII, either vanish in the text box or show up as junk. The only way to see them today is BHex, which hex-dumps everything and loses the readable text. I want a middle ground. Printable characters (0x20–0x7E) plus CR, LF and tab stay as they are. Every other character becomes its code in angle brackets, as two uppercase hex digits, for example <02>.

I do this with a Regex.Replace right after GetString and before the Terminator replacement. That way a terminator made of CR/LF still matches and is still turned into a line break. A terminator that contains some other control byte would already have been escaped before the replace and would no longer match, so that case still needs a look. The mapping also depends on how GetString decodes bytes. X2 is only exactly two digits for code points up to 0xFF. The class summary should describe the new escaping. A test should feed bytes such as 0x02 or 0x1B mixed with text and check the escaped output. It should also check that the Terminator still becomes a newline.